The plugin loading helpers in the DirSync common code (the namespace ends in Plugins) store values in local variables that are returned straight away, and the service code has similar clutter elsewhere. I want these simplified into direct returns, with no change in behaviour, so the code reads more clearly.

GetPluginFolder combines AppDomain.CurrentDomain.BaseDirectory with "plugins", puts the result in pluginFolder, and returns that variable on the next line. The assembly loader does the same with considerAssembly after Assembly.LoadFrom(path). Each temporary is named once and used once, so it adds nothing. I will return the expressions directly. The early return of null on the guard branch stays as it is, and so do the argument, the exceptions and the load context, because LoadFrom is still called with the same path. I see no edge case, since evaluation order and side effects do not change.

This is part of a wider readability pass. In the service, _timeOutEvent becomes _searchDoneEvent because it signals that the search finished, not a timeout. Redundant casts also go, and xdigestAlgo gets a clearer name. A test should confirm that GetPluginFolder still returns the base directory plus "plugins", and that the loader still returns null in its guard case and a loaded assembly otherwise.